The board size of 15 is written as a bare literal in many places: the cross-check storage and its loops, the anchor search, square validity, the debug print of cross checks, and the clamping of word positions on the board layer. Nothing ties these copies together, so changing the board dimension, or checking that every site agrees, means hunting down each `15` by hand, and any missed one breaks things quietly. The board size should be defined in one place and used everywhere, with no change in behaviour for the current 15×15 board.

Right now `CrossChecks` allocates `HorizontalCrossChecks` and `VerticalCrossChecks` as arrays of 15 dictionaries. The copy constructor, `Clear`, the `Numbers` property and `GetSortedAnchors` each loop from 0 to a literal 15. The horizontal array is indexed by line and keyed by column, and the vertical array is the transpose. Because the grid is square, one bound serves both axes. Outside this class the same number shows up in `Square.IsValid`, in the cross-check debug string, in the anchor loop in the utils code, and in the board layer's clamping of `fitColIndex` and `fitLineIndex`, where it appears as `15 - 2` or `15 - 1` depending on the word direction.

None of these is wrong today. The trouble is that the board dimension is an implicit agreement spread over several files. If the array sizes and the loop bounds ever differ, `Clear` would leave slots null, or the copy constructor would index past the end. That kind of mismatch is easy to introduce and hard to see.

I'll replace every one of these literals with a single shared constant, `Consts.BOARD_UNIT_LENGTH`. I'm keeping one constant rather than separate line and column counts because the code really does depend on the board being square. `GetSortedAnchors` uses one bound for both directions, and the cross-check arrays are indexed by "line or column" with the same length. Splitting the constant would suggest rectangular boards are supported when they aren't. I'm also keeping the plain array fields instead of, say, deriving bounds from `Length`. The board layer and `Square` have no array to ask, so a shared named value is the consistent choice across all sites.

The edge cases are mostly about bounds staying exactly the same. The loops keep their strict `<` comparisons, and `IsValid` keeps `>= 0` and `< length` on both axes. In the board layer the offsets of 2 and 1 are still subtracted from the size, so the clamp leaves the same margin for the animator. The copy constructor assumes the source arrays are the same length as the new ones. Since both come from the same constant, that assumption now holds by construction. `IsBoardCenter` still compares against a literal 7. That is a separate value that only matches a 15-wide board. I'll leave it alone here, but it needs a look if the size ever actually changes. It's also worth searching the rest of the project for other stray `15`s and `14`s tied to board size.

Tests should confirm that nothing changes at the current size. `Square.IsValid` should be true at index 0 and at the last index, and false at -1 and at the board length. After `Clear`, every line and column slot should be a non-null, empty dictionary. A copied `CrossChecks` should match the original in every slot. `GetSortedAnchors` should return the same ascending column or line indices in both directions. `Numbers` should count the same anchors. The clamped fit indices should stay within the board for words at the right and bottom edges.